In the "notify me later" popup, the user types an hour and minute and presses the button, but nothing happens: no reminder is ever scheduled. Pressing it should schedule a local notification at that time today, carrying the spot's title, so visitors actually get reminded.

Today NotificateLater keeps the typed hour and minute, and the popup fills its Title text with the spot's name, e.g. 写真部展示. But OnNotificateLaterButtonClick is an empty body, so the click does nothing. I fill it in by building an iOS LocalNotification. Its fireDate is DateTime.Today plus the hour and minute. Its alertBody is the text of the title component, which already holds the spot's name. Then it goes to NotificationServices.ScheduleLocalNotification. I keep the popup as it is rather than add a separate notification path. A time that is already past today is not adjusted. That probably still needs a look later.

The test drives the server job. It taps the spot and opens NotificateLater 2, then checks that the popup and title appear. It types 18 and 45 and clicks the button. Then it asserts that the last scheduled notification fires at today 18:45 with the title as its body. This likely needs the test doubles for UnityEngine.iOS to record scheduled notifications.